The vault service client has no way to fetch item revision parameters by an arbitrary filter. It can only fetch them by a single owner revision GUID. Release lookup (271) needs to find a project's revisions by their project GUID parameter, and today it cannot ask the server for that.

The client currently wraps the server's "GetItemRevisionParameters" call only in GetItemRevisionParametersByOwnerGUIDAsync. That method builds an OwnerGUID IN clause from one revision GUID and runs it on a background task. Item parameters are fetched the same way, by owner. The 271 lookup goes the other direction: it starts from a project GUID value and needs the revisions that carry it. So I need a method that passes the caller's filter straight through with null options and maps each ALU_ItemRevisionParameter to VaultItemRevisionParameter. I'm making it synchronous, because the caller in the repository composes filters and then uses GetItemRevisions synchronously.

The wrapper has to expose the owning revision. I'll add ItemRevisionGUID, mapped from OwnerGUID, so the caller can gather revision GUIDs into the GUID IN filter. The GetById request option also has to exist for that call. A test should check that the filter reaches the server unchanged and that OwnerGUID comes back as ItemRevisionGUID. It should also cover an empty result.